The grammar-table readers disagree about how to read entries. ProductionEntry, SymbolEntry and ParseTableEntry each call differently named reader methods (ReadInt, ReadIntegerEntry, GetInt and others). Rule records should be read the same checked way as the rest of the compiled grammar table, so that a malformed file fails clearly and does not silently misparse.

Right now the ProductionEntry constructor reads the rule index and head symbol through ReadInt, skips the location entry through ReadLocation, and then reads EntryCount - 4 part indices through ReadInt. The other entry types use their own variants, such as ReadIntegerEntry, ReadEmptyEntry, GetInt and SkipLine. GrammarDefinition now has one record reader built on the CGT v1 layout. It has ReadInt32, which checks for an 'I' type byte and reads a 16-bit value, and ReadEmpty, which checks for 'E'. So this constructor should call ReadInt32 for the rule, host and each part, and ReadEmpty for the placeholder entry that follows the head.

ReadNext passes the record's entry count straight in. The record-type byte, rule index, head and empty entry use four entries, so the EntryCount - 4 loop bound stays the same. Any ReadInt/ReadLocation definitions that remain, and any other callers of them, still need a look. A test should load a small CGT and check each rule's index, head and symbol list. It should also check that a wrong entry type in a rule record throws GrammarException.